Event names in the fight and UI code are scattered across several event classes and follow inconsistent styles. The keyboard character control still listens for UI unit commands under an old all-caps name. It should use the unified game event naming, so that UI fight commands keep reaching the character's controls.

Today CharacterKeyControlLogic registers onUICommand on GGameC.player for GGameEventType.UI_CTRL_UNIT_EVENT. In dispose it removes the same name from GameC.player. The rest of the client is moving onto one GGameEventType set with descriptive PascalCase names: UseSkill, UnitBeKilled, RefreshMeleeKillCount, FightChatResponse and so on. UI_CTRL_UNIT_EVENT is the odd one out. Whatever UI code sends unit commands has to dispatch under the agreed name, FightCommand, so both the add and the remove here must switch to it together. If only one of them changes, the listener either never fires or is never taken off.

I am only renaming the event type, not the targets. The add uses GGameC.player and the remove uses GameC.player. They probably refer to the same player, but that still needs a look. The dispatch side of FightCommand also needs checking, since it is not in this file. A test should confirm that a FightCommand event reaches onUICommand while the logic is live, and that it stops arriving after dispose.